Several marketplace and home page behaviours have no regression tests. Opening a gift redemption should show the person who redeemed it. On the home page list, a tile that links to an item should not show the category name of the category tile before it. Saving a review should store it with its rating, and editing the rating should change the item's average. A category's breadcrumb should read from the root down, even after its parent is moved under a newer category. These are easy to break quietly, so each one needs a test that fails if it regresses.

The work here is only tests, added to the existing data test class next to the other J5x cases. Each test uses the same helpers as its neighbours: `NewCompany`, `NewPerson`, `Scalar<T>` for raw inserts, and the real services built with `Db` and "Npgsql". No production code changes. So each test has to describe behaviour I expect the services to have already. If one fails, I look at that service before touching the test.

For the gift redemption, I insert a row straight into `market_place_points_redemption` with the person, some gift id, 30 points, the company and `is_deleted` false. Then I check that `MarketplaceOrderService.GetGiftOrderDetail` returns that person as `person_id`. The gift id is just `person + 1`, because the test cares only that the person comes through, not about the gift join. Whether the detail query needs a matching gift row to return anything is worth checking. If it does an inner join, the test needs a real gift.

The home page case targets a typical mapping risk. When rows are read in a loop, a value like `entity_category_name` can be carried from one row into the next if the reader does not reset it. I create a category through `ItemCategoryServices`. Then I add a tile pointing at that category, followed by a tile pointing at an item (`entity_id` 9) with no category. I assert that the titles paired with their category names read "Soaps:Soaps" and "Towel:". String concatenation turns a null into an empty string, so null and empty both pass, and that is fine: what matters is that "Soaps" does not appear on the second tile. The assertion also relies on the list coming back in insertion order, which the neighbouring ordering tests suggest by default. That needs a glance at `GetAllHomepagedataList`.

For reviews, I insert an item directly into `marketplace_item_master` with the fields the grid tests use. I save a review with rating 5 through `ItemReviewServices.UpsertItemReview`. Then I expect `GetItemReviewDetails(item, company, 0, 10)` to report a Count of 1 and an AVG of 5. A second test saves a review with rating 4, then changes the returned object to rating 2 and upserts it again. Its AVG must then be 2, not 3 and not 4. That rules out both an edit that inserts a second row and an edit that leaves the old rating in place. It depends on the upsert returning the saved detail with its id, which the call site assumes.

For the breadcrumb, the catch is ordering. If the ancestor chain is collected and then sorted by id or creation order, moving Soaps under the newer Care category produces "Soaps > Care > Olive" or a similar wrong result. Walking up from the leaf and reversing the chain gives "Care > Soaps > Olive". I create Soaps, then Olive under it, then Care, and move Soaps under Care by upserting it with a new `parent_id`. The test asserts the exact string from `GetItemCategoryBreadcrumb(olive.id)`, including the " > " separator. That method takes no company argument, which matches how it is called.

Each test makes its own company, so results from other tests cannot leak in. The comments follow the file's habit of naming the journey tag and saying the behaviour in one sentence. Nothing else has to change with these tests unless one exposes a real gap.